The client fails if it is used before any connection exists. Calling Disconnect, Send, SendReceive or starting asynchronous receive without a prior connection should not crash. Send and SendReceive should report "Device not connected!", and asynchronous receive should connect on its own. A failed connect attempt to one address should also not end the whole connect process.

Right now Disconnect, SendReceive, both Send overloads and the asynchronous receive path all read _connectedSocket.Connected directly. Before the first ConnectSocket the field is probably null, so each of these throws a null reference instead of taking its not-connected branch. I will guard each check with a null test so that a null socket counts as not connected. That keeps the current behaviour: Disconnect returns early, the sends raise their existing not-connected error, and asynchronous receive calls ConnectSocket. I prefer this to creating a dummy socket up front, because a null socket is the honest state before any connect. In ConnectSocket, NewSocket.Connect can throw SocketException for one resolved address. I will catch it there, close the socket, pass the exception to OnError and continue with the next address.

The tests should cover two things. First, Disconnect on a fresh client, then SendReceive, Send of a string and Send of bytes, each expecting "error Device not connected!". Second, starting asynchronous receive with no prior connection, then starting it again after a Disconnect, with several messages received after the reconnect.